The login page's second-step prompt works out who the user is from hidden form values. When the prompt is reached later (for example, via index.aspx after logging in), those values are blank. "Yes" then fails to route a Director correctly, and "No" sends Monitorsoft an empty puid. Both answers should act for the user who is actually logged in.

On the button handler, the page reads the employee ID from `hf_eid.Value` when `hf_flag` is "1". It uses that ID to look up `Designation` in `EmployeeMaster` and branch on "Director". Otherwise it reads `hf_user_id.Value` to build the Monitorsoft `projectmonitor.aspx?puid=` link. Those hidden fields only hold what the page put there and the browser posted back. A post carrying just `hf_flag` leaves both empty, so the lookup finds nothing and the puid goes out blank. The session already knows who logged in, so I'll read `Session["EID"]` and `Session["User_id"]` through `Convert.ToString`. A missing key then becomes an empty string instead of throwing. I still need to check that login sets both keys under exactly those names.

The test should log in as the director and open index.aspx to reach the prompt. It should post only `hf_flag`. "No" must redirect with puid 2, the director's user ID. "Yes" must land on Home.aspx. An expired session still yields empty values, and that path needs a look on its own.